When the explosion makes the camera shake, the shake does not settle back cleanly: on the last shaking frame the intensity becomes an invalid number and the view jumps. The shake should fade smoothly to exactly zero and leave the camera steady.

In UpdateShaking, while Shaking is nonzero, I decrement Shaking first and then reduce ShakingInt by ShakingInt / Shaking. On the frame where Shaking drops from 1 to 0, that is a division by zero. Since ShakingInt is floating point, it probably becomes infinite, or NaN if it was already zero. That value feeds the random LookAtLH offsets, giving a broken view for that frame. Because the If Shaking guard then skips further updates, the bad value also stays behind.

The simplest fix is to divide before decrementing. Each step then scales ShakingInt by (k−1)/k, where k is the current Shaking. The intensity fades linearly and the last step, with k = 1, multiplies by zero, so it lands exactly on 0. A separate zero guard would avoid the crash but leave a leftover intensity. A test should trigger the explosion, confirm shaking happened, that ShakingInt never reads NaN, and that both Shaking and ShakingInt end at zero.